The level-up dialog's new-item badge for the shop shows the wrong number. When a level unlocks items, every unlocked item whose shop type is an actual shop category should add one to the badge. Slot rewards should not, and they are the items with no shop type or with the default shop type. Today the check excludes the wrong second category, so slot rewards are counted as new shop items. This happens for every unlock slot of a level. The badge should count real shop unlocks only, in line with how shop types are now used elsewhere in the game.

For each of the six unlock slots of the reached level, `LvUpDialog` first adds the unlocked item to `unlockItems`. If the item is not `ItemList.NONE`, it then looks up the item's `ShopType` in `itemData`. When that type is neither `ShopType.NONE` nor `ShopType.TROPHY`, it increments `newItemNum`, which drives the shop badge. The explanatory comment gives the intent: items with a real shop type count, the others are slot rewards, and only COIN among those carries a payout.

The slot-reward category is misidentified. Across the project the names used for shop types are being brought in line with what the item table actually means. Other places are switching their comparisons in the same spirit: the harvest pop-up now matches `ShopType.FUNCTION` where it matched `ETC`, and the upgrade event pop-up now matches `ShopType.CROP` where it matched `PURCHASE` to decide whether a missing item is a crop. In this dialog the non-shop category paired with `NONE` is `ShopType.DEFAULT`, not `TROPHY`. As written, default-type slot rewards fall through the check and inflate `newItemNum`. An item with the trophy type, if that member still exists and is used, is probably wrongly kept off the badge.

The fix is to compare against `ShopType.DEFAULT` in all six slot checks and to reword the comment above the first one to say NONE and DEFAULT. The six blocks are near copies and invite folding into a loop over the slots, or a small helper that decides whether an item counts for the shop. I am not doing that here. The blocks differ: the fourth slot has extra handling for coops, which are taken off the new shop item list. The reward branches also carry their own side effects. A restructure would widen the change beyond one wrong enum member and make review harder. Changing the same condition in each block keeps the behaviour of everything else identical.

There are edge cases. `ItemList.NONE` slots are still skipped before any lookup, so empty slots never touch `itemData`. The coop branch in the fourth slot runs only when the item counts, so its filtering now follows the corrected condition too. I need to confirm that coops have a real shop type and not `DEFAULT`, otherwise they would silently stop being handled there. The COIN payout logic for slot rewards should be checked as well. If it sits in the branch taken when the item does not count, default-type coins now reach it as intended.

Other code may still compare against the old member names. Any remaining use of `ShopType.TROPHY`, `ETC` or `PURCHASE` elsewhere needs a look, so that every screen agrees on what a slot reward is. The master data for `ShopType` should also match the enum order, since the values come from the item table.

A test should build a level whose unlock slots hold one item of each relevant kind: `NONE` shop type, `DEFAULT` shop type, and a normal shop type. It should assert that `newItemNum` counts only the last. It should repeat this for a slot other than the first, because each slot has its own copy of the check. A coop in the fourth slot should still be counted and removed from the new shop item list.